The rain-flow counting panel lacks several pieces. The quantity buttons give no sign of which quantity each one stands for. Picking a quantity in the quantity grid should label a button with it, and clicking with nothing selected should put "Add" back. Switching between metric and imperial stress units does not touch the unit labels next to the modulus and the cut-off, and it leaves the typed values in the old unit. There is also no way to save the histogram on screen. Users need a CSV file of stress bins and cycle counts that they can use elsewhere.

The rain-flow section of this form already has the quantity buttons, the Imperial/metric radio buttons, a modulus text box, a cut-off numeric up-down, two unit labels and the histogram chart. From the way the start handler is described, btn_Rainflow_start_Click reads the quantity names back from the button texts and binds a table with "Bin" and "Counts" columns to chartRainFlowCounting. So the buttons' text has to carry the selected quantity name. The handlers for clicking the buttons, changing units and exporting do the work the user sees. I still need to check that the designer wires these handlers to the right controls.

For the quantity buttons I keep the handler small. It reads column 0 of the row that holds the first selected cell in dgQuantity. If that value is empty or null, or nothing is selected, the button goes back to "Add". One handler serves every button because it casts sender. Column 0 is probably the name column, and I should confirm that in the grid setup.

For units, CheckedChanged fires on both radio buttons, once for the one being unchecked and once for the one being checked. I ignore the unchecked event. I also return early when label_RFC_YModUnit already shows the target unit, so the values are never converted twice. I add one constant for MPa per ksi, 6.894757, inside the Constants class. This avoids a literal repeated in both directions. The modulus text is converted only when it parses, so text the user has half typed is left alone. Both values are rounded to one decimal.

The cut-off is a NumericUpDown, and setting its Value above Maximum throws. I clamp with Math.Min against Maximum. Going from ksi to MPa multiplies by almost 7, so this clamp matters. I don't clamp against Minimum, because scaling a non-negative value keeps it non-negative, though I should check that Minimum is not above zero. Both labels get the new unit. The histogram axis title reads the label, so it follows the change.

For export, I take the chart's DataSource as a DataTable and do nothing if none is bound yet, which means counting has not been run. A SaveFileDialog suggests a file name with a timestamp in it. The header names the stress column with the current unit label. Each row is written with InvariantCulture so that a comma decimal separator does not break the CSV. The cast to double assumes that the Bin and Counts columns are typed double, which I should confirm where the table is built. Any exception, for example a locked file, goes to tsslStatus and does not crash the form.

Tests should cover these cases. With and without a selection in dgQuantity the button text is correct. Switching units both ways restores the original values within rounding. Switching does not throw when the cut-off is near its maximum. A repeated event does not convert twice. Exporting before counting does nothing. An exported file has the unit header, and its decimal points are unaffected by the culture.